When I talk to a townsperson a second time in the same game, the dialogue window opens but the townsperson's line does not show. The first talk, including its choice, works: the second option gives money. The second talk should show the speaker's name and line just like the first. Answering that talk's choice should also show the reply. Right now a player can't read anything said in a repeat conversation. I also want this covered by a test that plays from a new game and checks what is actually on screen.

In the talk form, OnMessageEnter enables message.Selectable, disables option.Selectable and selects the message's first selectable. It never shows the message element. It assumes the message is already visible. That holds on the first talk. Probably something in the option step or the end of a talk hides the message and nothing shows it again, so the next talk enters the message state with the panel still hidden. The name and portrait appear, but the line does not.

I'll call message.Show() at the top of OnMessageEnter. Every message step, whether at the start of a talk or after picking an option, passes through that method. Showing the message there covers both paths at once. The other choices are to show it when a talk opens, or to undo the hide wherever it happens. Either would leave the reply-after-option path depending on separate bookkeeping. Keeping visibility next to the selectable switch also means the two can't drift apart.

The current WorldTests reach the map through StartOnMap, which calls Host.Reset, loads a map and drives keys with ScriptRunner.Execute. That checks game state but not what the form renders, so it could never have caught a hidden message. I'll move the class onto ScriptedGame and play from the program's start. A NewGame script goes through the title, new game, dice, registration and surname entry. Then the world script walks with W/A/S/D and uses Alpha1. Hooks keyed by "#" labels check state mid-run. Each `screen` dump is split out of the output on lines that are exactly "Canvas", after stripping "\r", and the text before the first dump is skipped. I still need to check that ScriptedGame gives the same engine isolation the "Engine" collection attribute gave, since the class drops that attribute.

The old key-walking test, which sent "UI" to the FSM by hand to check the saved position, folds into the new test. After eight S presses and a talk, the #talk hook asserts that the player's z is below -0.5, that GameData.PlayerPostioion equals where the player stands, and that the FSM is in "UIOpen". So opening the talk itself must write the position, which is the real path.

The #map hook pins the starting conditions: the "InGame" state, n0102's model active, and "In_map_01.wav" playing. It also records the money. The #talked hook checks that Option2 added 100 and that the game returned to "InGame". The player then walks W thirty times and S thirty times to leave and come back to the townsperson before the second talk. That sequence depends on the route, so it probably needs tuning if the map layout changes.

The two screen dumps hold the real assertions. The first must contain talkerName with "林若雪" and message with "師弟，初來書院，可還習慣？". That is the repeat-talk bug itself. The second, taken after choosing Option1, must contain "那就好，有事儘管來找我。", which covers the message returning after an option. I'm matching exact indentation and line breaks from the dump, so the assertion will break if the dump format changes. I accept that because it proves the text is rendered in that element, not just present somewhere.